The configuration parameter type enum is inconsistent today. Callers pick between several spellings for the same kind of value: STRING, TEXT and PATH for text, BOOL and BOOLEAN for booleans, INT for integers. We want one clear name per kind, used the same way everywhere, including the configuration round-trip test.

Today eParameterType offers overlapping members. Callers register text parameters as STRING, TEXT (the WatchDog skin parameter) or PATH (the tracer file path). Booleans appear as both BOOL (device manager, address book sync) and BOOLEAN (quick launch, notifications). Integers use INT. Nothing at the call sites shows the duplicates doing anything different, so the split probably comes from drift, not design. I am collapsing them into String, Bool and Int, with PATH and TEXT folding into String. That means the tracer FILE default of Application.StartupPath and the "Black" skin default are registered as String from now on.

Every RegisterInvisibleParameter and visible-registration call across the UI blocks and forms has to move at once, or the build breaks. Members I am not renaming still need a look, and so does any code that switches on the old names, for example the storage or the editor. The persistence test in CybeRa.Tests should keep proving that a String parameter registered as "TEST"/"VALUE" with version 1 and saved as "saved" reads back after a restart. The only change in that test is the enum name.